Several gameplay additions have no coverage, and some do not exist yet. A 0-star Troll's blow should lower the ground in front of it by the [craters] depth, but only once per shared cooldown, never from a player's blow, and never inside a ward when respect_wards is on. Breaking a chunk of a plain stone rock should roll the [mining] rock.All extras. A rock whose remaining parts are all buried should disappear. A pickaxe dig should give stone for the ground it actually removes, as one stack. The Anchor should use the [anchor] stats and recipe. A hovered piece should show health and support rows.

Today a pickaxe dig gives only the game's chance of one stone. Creature melee does not touch the terrain, and a rock left with only buried chunks stays in the world. Nothing pins down the Anchor's balance numbers or what the HUD shows for a hovered piece. I want each behaviour written down as a test in the shared "world" collection. Every test has to put back what it changes, so one test's state does not leak into the next.

For craters I build a ground patch and place a creature whose name ends in "(Clone)", the way spawned instances are named. It sits 2.5 units short of the hit point. After running the engine past the cooldown, one DoMeleeAttack should leave the ground at the hit point 0.434 lower. A second swing right away must leave the ground unchanged. So must a player's swing after the cooldown, which tells me a player's blow never digs. Then I put a guard_stone with a 10-unit radius 8 units away, so the hit point falls inside it. With the shipped respect_wards = false the creature still digs, and the ground reaches -0.868. After flipping the setting to "true" in the live CraterSettings dictionary, a further blow after the cooldown digs nothing. The finally block resets the flag to "false" and drops the patch.

For mining I need a MineRock5 built by hand. The root stays inactive while the ZNetView, the drop table and the box-collider parts are added, so Awake sees the whole rock. It has one part 3 above the ground and one 3 below. I swap rock.All for a single 100% Flint entry so the roll is certain. A 1000-pickaxe, tier-2 blow on the top part should leave exactly one Flint within 2 units. Only the buried part is left after that, so the rock itself should be destroyed. An identical rock 10 units away that was never hit must survive, which shows that removal comes from a hit and not from a sweep. Afterwards the old list goes back and the loose drops are cleaned up.

For the pickaxe dig I create a digg_v3 TerrainOp template with networking init turned off, give it a -1 raise of radius 3, and put an iron pickaxe in the local player's hands. I mark the player as mid-attack so the dig counts as theirs. The expected stone count comes from the same volume calculation the game code will use, and it is checked to lie between 2 and 10 so the test means something. The stack that spawns must be floor(expected) or one more, since fractional volume is probably rounded or carried over. There must be only one Stone drop, which rules out the vanilla single stone appearing as well.

The Anchor test reads the shared data straight off the prefab. It checks blunt 42, blunt per level 4 and pickaxe 30. It also checks the recipe as Iron 44+22, LeatherScraps 20+10, Chain 4+1 and TrophySerpent 1+0, written as one string so a wrong order or amount shows up clearly.

For the HUD, a woodwall has 1000 max health, 600 current (set in both the field and the ZDO) and a support of 50. Once it is set as the hovered piece and a frame runs, the health row should read "600/1000 (60%)" and the support row "50/100 (50%)". The bar value should be 0.6. Where the 100 support maximum comes from still needs a look in the implementation. The HUD objects these tests read probably come with the same change.